When the serializer deserializes text without a meta, the returned root group always has an empty name. Callers such as the new OAuth session want to parse token replies into a group with a meaningful name they choose, for example so it can be attached under a parent. The serializer should let them set that root name beforehand.

At present the parser's Parse method builds its root as a DataGroupNode from the meta when one is passed in. Otherwise it hard-codes DataGroupNode(""). The parser is a nested class that copies its settings from the outer serializer in its constructor: metaFlags and includeMeta. So a caller has no way to influence the name of a meta-less root, and renaming it afterwards is probably awkward or not supported on the node. The OAuth session keeps a JsonSerializer and token reply data with a "claims" child, so named roots matter there.

I follow the existing pattern for SetMetaOptions. I add a rootName field on the serializer that defaults to "", a SetRootName setter, and a readonly copy in the parser, taken in its constructor like the other options. Parse then uses that copy instead of the empty literal. When a meta is present, the meta still provides the root, so the setting is ignored. Because the default is "", current callers behave the same. A test should cover three cases. Without a meta, the root carries the configured name. Without a setter call, it stays empty. With a meta, the root still follows the meta.